The export tax (免抵退) declaration save/submit flow needs to split declaration rows by tax item code (zsxmDm) and to read and write source-row fields such as syuuid and sybzDm1 by their field names. The grid models use English property names instead, so lookups by those names find nothing.

The declaration grid class DeclarationInfoGrid and the source-row class cxsSavesymxGridlb expose English properties (TaxItemCode, ItemUuid, TaxSourceFlag). Each is tied to its wire name through JsonProperty. JSON round-trips work, but the new reflection helpers look properties up by their C# names. If I group rows by "zsxmDm", the lookup comes back null and every row probably lands in one group. Setting "syuuid" by name does nothing and gives no error. I could teach the helpers to read JsonProperty attributes, or pass the English names at each call site. The class comment already says renaming a property is safe. So the simpler fix is to rename the properties to match their wire names, and to rename the class to CxssbxxGridlb in the same grid-key style.

I keep every JsonProperty string unchanged, so the serialized payload stays the same. Any code that still uses the old class or property names needs a look and an update. A test should confirm three things. First, serialization produces the same JSON as before. Second, grouping a declaration by "zsxmDm" gives one copy per distinct code, each holding only its own rows. Third, setting "syuuid" and "sybzDm1" by name really changes the values.